Several junction-style entities in the OBTELIO data access layer still carry a second foreign-key field in their generated metadata. ChiTietSoCapGiayChungNhan still has SoCapGiayChungNhanId, DangKyNguoiDungSoTiepNhan has SoTiepNhanId, DangKyNhom has NhomNguoiDungId, and DanhSachHoSoLuanChuyen has LuanChuyenHoSoId. These fields should no longer be part of the entity model. The field-info registrations and the field index enums should describe only the remaining field of each entity, so the metadata the layer builds matches the intended shape of these entities.

Right now the field-info helper, in InitChiTietSoCapGiayChungNhanEntityInfos, InitDangKyNguoiDungSoTiepNhanEntityInfos and InitDangKyNhomEntityInfos, registers two nullable Int32 fields per entity through AddElementFieldInfo. Each registration is keyed by its position in the matching FieldIndex enum. The sibling helper does the same for DanhSachHoSoLuanChuyen. Each entity keeps its first field: GiayChungNhanId, NguoiDungId, NguoiDungId and HoSoGiaoDichId. The second field of each should go.

The field-info registration and the enum member have to disappear together. Each AddElementFieldInfo call casts a FieldIndex member to int, so removing only the enum member would break the build. Leaving the registration with the enum member gone is impossible anyway. I'm dropping the second member from all four enums, which leaves each enum with a single member at the same position as before, and removing the matching registration line. Keeping a member with no registration would only leave a dangling index. The registrations that remain keep their arguments unchanged.

Other generated pieces probably still reference these fields and need a look: entity classes with property accessors, field factories, persistence or mapping info, and relation classes that join on these columns to SoCapGiayChungNhan, SoTiepNhan, NhomNguoiDung or LuanChuyenHoSo. Hand-written code that filters on the removed fields or uses the enum members will stop compiling, and each such caller needs deciding on. A test should build each of the four entities and check that its fields collection holds exactly one field, with the expected name and type. It should also confirm that fetching or saving these entities no longer touches the removed columns.